The enum member names for how an axis combines its sets are misleading. "CrossJoin" and "Union" describe MDX operations rather than what the modes mean to users, and related enums have the same problem. The names should say what each mode actually does, and query behaviour must stay exactly the same.

`UseGenerateForCrossJoins` switches on `axis.SetCombinationMode`. `CrossJoin` breaks out to the loop over `axis.Dimensions` that checks set functions. `Union` returns false straight away. Any other mode falls through to the same check as `CrossJoin`. I am renaming the members: `CrossJoin` becomes `LinkedThroughAxis` and `Union` becomes `Standalone`. Each case keeps its branch, so the result for every mode stays the same, and I update the comment to match the new names. I am not merging the cases or reordering them, because this is a rename and should not change behaviour.

The same renaming reaches other enums. `QueryStyles.MDX` becomes `TalmeVio`. `SetFunctionCombinationModes.Add` and `AddDistinct` become `Union` and `UnionAll`, with `All` still set only for the second. `PeriodRange` and `NotPeriodRange` become `Between` and `NotBetween`. Every reference in the project has to follow. Saved definitions or config files might store these enums by name, so that needs a look. A test should pin down that `Standalone` returns false, and that `LinkedThroughAxis` and any unlisted mode still reach the set-function check.